The promotion (RSS) step shows no content when the host navigates to it: nothing starts loading its sections or feeds. It should fetch its sections from the core's service when it is loaded, so that opening the module, or driving it from a test host, shows real data.

Right now the constructor only builds the two TXTask instances, _sectionTask and _rssTask, with Owner set. Nothing in the constructor gives LoadSections and LoadRss a source. The base Load is not overridden, so when the host calls Load(param) on the step, nothing starts. I will take the service from StartModule.Core.GetService(StartModule.Core) once in the constructor and keep delegates to its GetRssList and GetSectionList in _getRssList and _getSectionList. That way the load methods call through a delegate and don't reach for the global core each time. I will also override Load to run _sectionTask. Load ignores its model argument.

Because the service is read at construction, the core's session has to be open before the step is created. A step created earlier would probably fail when the delegates are bound. I still need to check whether the RSS task is started from OnSectionsLoaded or needs its own trigger. A test should start the stub server, register the step in a TestHost, navigate to it, and check that the sections arrive from the server.